In the point-of-sale sale screen, after an item is deleted, the green "exclusão efetuada com sucesso" message appears even when saving the sale record fails. Operators are then told the deletion succeeded when it did not. The success message should appear only when the save actually succeeds.

After removing an item, the handler resets venda.valo_desconto, calls CalculaPromocaoProduto and AtualizaTotaisVenda, then calls GravaRegistro(true) on the parent DetalheBase found through TreeHelper.TryFindParent. It then shows the green success alert unconditionally. GravaRegistro returns a value that is being thrown away. I expect it is a bool that reports whether the save worked, and I should confirm that. If so, a failed save that returns false instead of throwing still leads to the success message. Any failure that does throw already goes to the catch block.

The smallest fix is to use that return value and show MensagemAlerta.Exibe only when it is true. I don't need to add a separate failure alert here. GravaRegistro probably reports its own errors, and I should check that so a failed save isn't left silent. One thing stays the same: the in-memory totals are already recalculated before the save. A test should cover two cases. When GravaRegistro returns false, no success alert appears. When it returns true, the alert appears with the user's name.